The connection view-model classes are full of redundant casts. Every article factory casts `mDatabase.Materials`, `Bolts`, `Welds` or `Sections` to its concrete list type before passing it in. Every visibility getter casts `mConnection` to `IConnection` just to call `IsActive`. The noise hides the one thing that matters in each getter, which is the property id, and it makes copy-paste id mistakes easy to miss. Please remove the unnecessary casts across these connection classes. Nothing visible may change: the same materials, sections, bolts and welds must be offered, and every field must show or hide under exactly the same ids as before.

Each nested connection class sets up its article factories in its constructor. Each factory gets a database list cast to `TArticleList<T, TFilter>` plus an optional predicate. Material factories keep only `MaterialTypes.Steel`. The clip angle factory keeps only `SectionShapes.L` or `SectionShapes.LUnequal`. Bolt and weld factories pass null, so every entry is offered. Separately, the `IsVisible...` getters for ids 84 to 90, and the loop that checks `activeData`, call `((IConnection)mConnection).IsActive(id)`.

The casts on the constructor argument should be unnecessary. The factory constructor probably accepts the declared type of `mDatabase.Materials` and the other lists directly, so the argument can be passed as is. The `IConnection` cast is likewise redundant if the declared type of `mConnection` already exposes `IsActive`, probably through interface inheritance. I still need to confirm that in the interface definitions. If `IsActive` is only reachable as an explicit interface member, dropping the cast would fail to compile, which at least fails loudly rather than silently.

I will not touch the casts inside the predicate lambdas. Those index the list by item name, and that string indexer probably lives on `TArticleList` rather than on the declared type. Removing those casts could break the lookup or bind to a different member, and the argument-side cleanup is enough to make the factory lines readable.

Two subtler risks remain.
- **Factory overloads.** If `ArticleCollectionFactory` has more than one constructor overload, removing the argument cast could pick a different one. I should check that only one constructor fits the (list, predicate) shape.
- **A hiding `IsActive`.** If the type of `mConnection` declares its own `IsActive` that hides the `IConnection` one, calling it directly would change behaviour. I should check for both before applying the same edit everywhere.

The same pattern repeats across many connection classes in several namespaces, so the edit is mechanical but wide. In one of them, a comment above the id 868 getter says the `IConnection` cast is how `IsActive` is reached because `mConnection` is typed as `IGPlateCBB`. Once the call no longer casts, that sentence becomes stale and should be reworded to talk only about the id pairing, which is still true. In another namespace, the material predicate compares `MaterialType` against a bare `0` instead of `(MaterialTypes)0`. That relies on C#'s implicit conversion of the literal zero to an enum, so the meaning should be unchanged. The shape comparison beside it keeps its `(SectionShapes)3` and `(SectionShapes)7` casts, since those values are non-zero.

Tests should pin behaviour, not syntax:
- **Visibility ids.** For a connection with a known set of active ids, each visibility getter (84 through 90 here, 868 onward elsewhere) returns exactly what `IsActive` returns for its own id. The `activeData` check returns true if any listed id is active and false for an empty list.
- **Materials.** The material factories still yield only steel entries.
- **Angles.** The angle factory yields only L and unequal-L sections.
- **Bolts and welds.** These factories yield the full database lists.

Running these against a small fixture database before and after the edit would show the cleanup changes nothing the user sees.